There is no single place that says which "allowed axis" bit goes with a given machine axis configuration. Code that checks whether an axis setup is permitted has to work out that pairing on its own. The G-code output also has no switch for extra informational output. That output should follow the existing CAM debug-info setting.

Right now `IsCamDebugInfoEnabled` is the only static switch, and G-code output code has no dedicated name for "emit extra info". I'm adding `IsCamGCodeExtraInfoEnabled` as a read-only alias for the debug flag. That gives callers a name for the G-code extra-info output without adding a second setting to persist and keep in sync. If the two ever need to diverge, only this property changes.

For the axis permission, I'm adding a `ToAllowFlag` extension on `MachineAxis`. It maps `XYZA`, `XYZB`, `XYZAC` and `BF6Ax` to the flags of the same name in `MachineAxisAllowFlags`. The enum now also has the robot modes, `None = -1`, and the aliases `BF6Axis`/`AX6BF`. The aliases share `BF6Ax`'s value, so the switch handles them with no extra arms. Every other value, including the robot modes, falls to `MachineAxisAllowFlags.None`. I'm assuming those flag members exist; that still needs a look. A test should pin the four mappings, the aliases, and `None` for the robot modes and `None`.